In the image layer's update-interval box, clearing the field to type a new value immediately puts "1" back, so typing "2" gives "12". An emptied box should stay empty for typing and count as 1. Non-numeric text should still become "1".

Right now updateTextBox_TextChanged runs int.TryParse on the text and sets UpdateInterval to the parsed number, or to 1 if parsing fails. The comment says that replacement rewrites the box and raises the event again. An empty string fails to parse, so clearing the box writes "1" straight back and whatever the user types goes after it. I'll skip the UpdateInterval assignment when the text is exactly "". The switch on Type after it still runs. Non-numeric or overflowing text still falls back to 1.

The comment will say an empty box reads as 1. I still need to check that UpdateInterval, or whatever reads it, actually gives 1 for an empty box and not the last value. The text layer control has the same handler and needs the same guard. While I'm in this file I'll dispose the OpenFileDialog once it closes, as the text control does with its dialogs. A test should clear the box, append "2", and check that a remote layer of both Image and Text kinds ends up with an interval of 2.